In the path-based GetSheet overload, the local names are misleading. "dataContext" suggests an ORM context but holds a plain DataTable. "excelparser" is actually an OleDbConnection. Rename them so the method reads clearly to the next maintainer, with no change in behaviour.

The path overload of GetSheet creates a DataTable, opens an OleDbConnection from GetConnectionString(path) inside a using block, and delegates to the connection-based GetSheet overload with sheetName and firstRowIdx. It then closes the connection and returns the table. The comment already says the connection lives only for this read. The names do not match that: "excelparser" reads as if it parses something, and "dataContext" hints at an EF-style context. Both make the helper harder to follow than it is.

I will rename them to "connection" and "result" and leave everything else alone. That keeps the using block, the explicit Close call, the initial new DataTable() and the parameter passing as they are. I am not dropping the redundant Close or the throwaway allocation, because the goal here is only readability. These are locals, so no callers need updating. Existing tests of GetSheet should pass unchanged, and a quick read of the result against a known sheet is enough to confirm nothing shifted.